Every test method in the scene test class, and in its sibling start, lobby and game test classes, carries a "JobNN_" prefix ahead of its descriptive name, for example Job25_WideAndTallScreensGetLetterboxBars. The numbers repeat what the rest of each name already says, and they make the tests harder to read in the runner's output. They also tie each test to a numbering that does not suit the test classes, where the tests are grouped by area. Each test should be known only by the name that says what it checks.

In this file the scene tests run from Job25 to Job31. They cover letterbox bars on wide and tall screens, train wheels and rods, texture sequences, delayed effects, drop-point gizmos, the next scene loading right after the first, and the inventory example run through Equip.dll. The start, lobby and game classes use the same scheme for Job01 to Job24. The numbers run in one sequence across all four classes, so apart from Job01 to Job04 in the start class, no test's prefix matches its place inside its own class. The prefix adds nothing the descriptive part does not already say.

The fix is a plain rename: I drop the "JobNN_" prefix and keep the rest of each name as it is. I could swap the numbers for per-class ones or for traits, but either would keep a second label beside the descriptive name, and that is the clutter I want gone. The bodies, the [Fact] attributes and the assertions stay as they are, so nothing about behaviour changes. I need to do all four classes together, because renaming only some would leave a mix. I also have to check that no two names in a class become the same once the prefix is gone. Looking at the names, each one stays distinct.

Things that could depend on the old names still need a look. A test filter in a build script, a CI setting or a doc might use "Job" patterns or exact names. The tests themselves need no new assertions. What matters is that the suite still finds the same number of tests and that they all still pass under their new names.